Several local names in the duct fitting writer say something different from what the values are, which makes the geometry hard to follow and easy to get wrong. A distance measured along the inlet direction is called an X coordinate. An offset is called a length or a half. A length is called a diameter. A square marker is called a branch. An outlet helper named for Y-branches is also used by cross and L-branch fittings. I want these names to say what the values mean, with no change at all to the entities, geometry or metadata that get written.

This is a naming cleanup in the partial `DuctEntityWriter`. The drawing output must not change. I'm going through each method that writes a fitting and comparing each local's name with what the value is used for. In the elbow's else branch, `outer` is the only outline that gets created, so nothing is "inner" to it. I'll call it `outline`. In the rectangular Y-branch, `originalOutletCenter`, `firstOutlet3` and `secondOutlet3` are just the layout points moved into world space. Nothing is being kept as an "original", and the trailing 3 means nothing. They become `outletCenter`, `firstOutletPoint` and `secondOutletPoint`.

The cross fitting has the worst case. `junctionX` is the distance from the inlet along `forward`. Inside the local `World(x, y)` frame it is passed as the second coordinate, not the first, so the X suffix misleads anyone who reads the body point array. `junctionDistance` matches its role both in `inletPoint + forward * ...` and in the millimetre length stored on the body's metadata. In the L-branch, `layingLength` is really a lateral position: half the parent width minus the remaining width, used as the x of both centre line endpoints. So it becomes `centerlineOffset`.

In the branch connector path, `parentHalf` is neither a half nor tied only to the parent. It is the larger of the branch diameter and the parent size, floored at 1, and it is used to push the outlet away along the normal. `outletOffset` says that. In the fallback that draws a small square, `branchDimension` and `branch` describe a marker, and the comment already calls it one. `markerDimensions` sits right beside them, so `markerSize` and `marker` match it. In the method that fills in default dimensions, `diameter` holds `Math.Max(branchDimensions.Length, 1.0)` and is passed as the length argument of every factory. Renaming it to `length` removes a real trap, since the circular factories also take a diameter as their first argument.

The helper `AppendYBranchOutletCarrier` is called from the Y-branch, the cross and the L-branch. Because of its name, readers assume it is Y-specific. I'm renaming it to `AppendBranchOutletCarrier`, which means changing its declaration in the other part of the partial class along with every call site. Since I'm in that file anyway, the locals there that have the same problem (`ferrule`, `majorHalf`) get the same treatment. I'm choosing renames over extracting helpers or restructuring the layout math because the aim is readability with zero behavioural risk. Restructuring would mean re-checking geometry, and that's not justified here.

The risks are name collisions and missed references. C# rejects a local whose name clashes with one in an enclosing scope. `outline` in the elbow else block, `marker`, `length` and `outletCenter` all need to be unique where they appear, and the compiler will flag any clash. A missed call site of the old helper name also fails the build, so grep and a build cover that. Nothing in the arithmetic, the argument order or the metadata strings ("Elbow", "Branch", "LBranch") changes. I'll check each edited expression stays token-for-token the same apart from the identifier.

For tests, what has to hold is that the written entities are identical. Existing tests that assert fitting geometry and attached metadata should pass without edits. Those include the cross junction placed at max(1.25 diameters, 100 mm), arms at max(1.5 diameters, 150 mm), the marker's 40 mm minimum, and the defaulted length floor of 1. If the branch-outlet carrier has no test, one that checks the outlet segment length and its metadata for a Y-branch and for a cross would guard the shared helper against later edits.